When a DTU connects and is not yet in the DTU info list, the message it posts uses the wrong message type. It should post the message type meant for adding an unaliased DTU, so the right handler picks it up and registers the DTU. Otherwise unknown DTUs may never be registered.

When a DTU is not in the list (dtuInfoInlist is null), the code builds a CMsg with the DTU info as content, DTUAdded as PostProcessor and the info and received bag as Para. It currently tags that message EMsgType.DTUInfoMan_AddDTUInfo. The project is being moved onto a revised set of message types, and the case here is a DTU with no alias arriving over the transport. So EMsgType.MsgTrans_AddNoAliasDTU is the fitting type. I keep the content, post-processor and parameters as they are. Only the type changes.

The file also imports VelriFen.MinuteToWork, which is dropped across the related files, so I remove it here too. I still need to check that a handler for MsgTrans_AddNoAliasDTU exists and reads MsgContent as the DTU info. A test should confirm that a DTU not yet listed sends a message of this type and that DTUAdded runs with the original info and bag.